MainWindow has drifted out of step with the interop layer and the rest of the UI, and the project no longer builds. It still uses the old file-type, NvEnc, help-mode and exit-action names and old namespaces. Other panels now call the file-type check with a plain list of types rather than an array. Separately, after a session that did not end normally, the startup never offers to restore the leftover autosave, so users quietly lose work. MainWindow should compile against the current names, accept both calling styles, and offer the restore whenever an autosave is found.

Right now MainWindow refers to names the interop assemblies probably no longer expose. GuessCanHandleFile tests for Filetypes.MS_FT_MEDIA, MS_FT_VIDEO, MS_FT_AUDIO, MS_FT_EFFECT, MS_FT_THEME, MS_FT_EFFECTS and MS_FT_PROJECT. The CUDA logo check compares against MovieStudioNvEncSupport_Cuda. Help uses MS_HelpMode_Normal, and the close handler compares utils.ApplicationOnExitAction with GlobalDefines.OnExitActions.None. The callers I'm updating elsewhere already use ftMovie, ftAudio and ftPicture. The storyboard drop handler passes three Filetypes as separate arguments, which only compiles if the parameter is declared params. So the fix here is a renaming pass: the media branch keys on ftPicture, ftMovie and ftAudio, and the xml branch on ftEffects, ftMainThemes and fFilters. The NvEnc check uses ES_TRUE, help uses MS_HM_online, and the exit check uses AshApplication.ExitOptions.JustExit.

For GuessCanHandleFile I'm changing the signature to params rather than making the storyboard caller build an array. A params array still accepts an explicit array, so the utils caller that passes new Filetypes[]{ftMovie, ftAudio} keeps working as is. I'm dropping the MS_FT_PROJECT branch. Its body was only a comment, so a project request already fell through to return false, and that still happens. An empty or omitted list matches neither branch and returns false, which is what the summary comment promises. Effects, themes and filters still accept only a case-insensitive ".xml".

The base class becomes Classes.ChromelessShortCutWindow. The unqualified name probably resolves ambiguously now. I'm also removing the usings for Common.Media and MovieStudio.Controls.TimelineControls. The storyboard code shows the timeline item types now live directly under MovieStudio, so that namespace is probably gone, and Common.Media is no longer needed here. I still need to check that nothing else in this file leaned on either using. The new enum members also need checking for meaning, not just for compiling. JustExit has to be the "no special exit action" case, because that is when the "Do you really want to abort" prompt should appear. ES_TRUE has to mean CUDA support. MS_HM_online changes which help mode ShowHelp receives, so I should confirm it is the intended default.

The behavioural fix is in the deferred startup block. bShowCrashDialogAgain starts as false, so the restore offer does not fire on that path. My understanding is that App.OnExit deletes the autosave file on a clean shutdown. If that holds, any autosave still present at this point was left by a session that ended abnormally, and offering to restore it is correct. I'll start the flag at true and leave a comment explaining why. I should check that App.OnExit really deletes the file on every normal path. Otherwise users would get the prompt after ordinary exits. m_bShownHandled still stops the block from running twice, so the dialog cannot appear twice in one launch.

Further files change alongside this one, so I can't judge the build from this file alone. The utils image loader and the reference-lane snap code change too, with GetItemsAtXRange now returning ITimelineItem. I'll need to build the whole solution to catch any remaining old enum names.

Tests should pin down GuessCanHandleFile with a media extension passed as separate arguments and as an array. They should cover ".XML" and ".xml" accepted for ftEffects, a non-xml file rejected for it, and an empty type list returning false. For startup, leaving an autosave file in place should make the restore prompt appear exactly once. After a clean exit the file should be gone, and the prompt should not show on the next launch.